The box-spawning loop in Player_Control tracks whether a box was placed with a flag named `brek`. That name is unclear and reads like a misspelled "break". Readers should be able to tell at a glance what the flag means without having to trace every branch. Behaviour must not change.

The method returns early when `box.childCount` equals `max_box`. Otherwise it searches outward over up to 50 rings. For each ring index `i` it walks `ii` from 0 to `i` and tries `ins_box` at the eight symmetric offsets, skipping the origin. The first success sets a local flag and breaks the inner loop. The outer loop then checks the flag and stops, so at most one box is added per call. The flag is called `brek`, which describes the control flow it triggers and not the fact it records. It also looks like a typo. I'll rename it to `added`, because what it really means is that a box was inserted.

I'm keeping this a pure rename. I'm not restructuring the search, for example by extracting a method that returns a bool, because that would widen the change and its risk. Every assignment and the post-loop check must be renamed together, and the logic stays the same. A test only needs to confirm that one call still adds exactly one box at the same nearest free cell as before, and adds nothing when `max_box` is reached.